Opening a layout has three problems. If the file cannot be opened at all, because it is missing or another program holds it locked, the open throws instead of reporting failure. If a text section is stored as empty, the text from the previously loaded layout stays on screen, so the new layout looks wrong. And the loaded pictures stay tied to the buffer they were read from rather than standing on their own. Opening should refuse an unreadable file cleanly, clear empty text sections, and give each picture its own independent copy.

Right now OpenFileDLP builds its BinaryReader from File.OpenRead before the try block starts. Every read failure inside the try lands in the catch, which closes the reader and returns false. The open itself is outside that protection. A missing or locked file throws straight out to the caller, when it should get the false that every other failure gives. The fix is to declare objFile as null, create it as the first statement inside the try, and have the catch close it only when it is not null. Then a file that cannot be opened takes the same false path as a damaged one.

The four text sections share one pattern. A marker byte says either that RTF data follows, which is loaded into TXInput1 to TXInput4, or that the section is empty, using 13, 23, 32 and 37 respectively. Any other value closes the file and returns false. Today the empty case is written as "else if (bTrash != 13)" with only the failure body, so a valid empty marker does nothing. Whatever text the control already held survives the load. I'm splitting that into an explicit branch that calls ResetContents on the matching control when the empty marker appears, and keeping the final else for the unknown-marker failure. The control then always reflects the file being opened.

For the four images, the code assigns _imageN = Image.FromStream(tempMemStream). GDI+ expects the source stream to stay open for the image's whole life, and that memory stream is probably closed or reused after the section is read. I could keep the streams alive in fields next to the images, but that adds four more objects whose lifetimes I'd have to manage. Instead I decode into a temporary Image inside a using block and copy it into a new Bitmap. The stored image then owns its pixels and does not depend on tempMemStream, and the temporary is disposed straight away. The existing dispose of the old _imageN before the assignment stays where it is.

Edge cases: a file opened with FileShare.None by someone else has to come back false rather than throw. A section marked empty has to clear text that a previous layout put there. An unknown marker byte still returns false, as before. The header checks still run before any form state is touched.

Nearby code needs the same care. SaveFileDLP creates its writer inside the try, but the catch never closes it, so a failed save can leave the file locked. Hoisting the writer and closing it in the catch pairs naturally with the open-side fix. The curved-text distance handler disposes pBCurvedTextN.Image but leaves the reference set. For empty curved text it then returns with a disposed picture still attached, so that reference should be nulled. These live elsewhere, but a locked leftover or a disposed picture would make the open behaviour look wrong.

Tests should write a layout by hand with the empty markers for every section and open it after a populated one. After that, TXInput1's text should be empty, _image2 null and curvedText3 null. Another test should open a damaged file, then open the same file while holding it with FileShare.None, and assert false both times. A further test should cover curved text whose string is empty, checking that moving the distance slider leaves no disposed picture behind.